The UnmanagedCallersOnly attributes in the ABI projection code write `System.Type` unqualified. Inside namespaces such as ABI.Windows.Data.Text and ABI.Windows.Data.Xml.Dom, `System` can resolve to a nested ABI.System namespace and break the build. Every type reference in these attributes should resolve the same way regardless of the enclosing namespace.

Every type in the UnmanagedCallersOnly attribute on Do_Abi_get_NormalizationFormat_2 is written with `global::` except the array element type, which is written as plain `System.Type`. The code sits inside namespace ABI.Windows.Data.Text, and the project probably also has an ABI.System namespace; other code already refers to global::ABI.System.DateTimeOffset. The compiler looks for `System` by walking outward from ABI.Windows.Data.Text through ABI.Windows.Data and ABI.Windows, then ABI, so it can land on ABI.System before it reaches the real one. The build then fails, or it depends on which ABI.System types happen to exist. I will write `global::System.Type`, matching the rest of the attribute.

I could add a using alias or rename the ABI namespace instead. Both have a much wider effect, and full qualification is the convention these files already follow. The same attribute text appears elsewhere, for example on Do_Abi_put_Data_2 in ABI.Windows.Data.Xml.Dom, so I am applying the identical edit to every copy. The check is that the projection compiles with ABI.System present and that the vtable entries still bind with the stdcall convention.